The MouseLock component has two problems. Its rotation area is sized from the screen dimensions when the object is constructed, not when it starts, so it can have the wrong size. In the MouseX-only mode, horizontal rotation ignores the configured minimum and maximum limits. Both should behave correctly and consistently.

Right now `rectRotate` gets its value in a field initializer that reads `Screen.width` and `Screen.height`. For a MonoBehaviour, field initializers run when Unity constructs the object, which can be before the screen is set up or off the main thread. So the rect may be built from wrong or zero dimensions. The better place is `Start`, next to where `originalRotation` is taken, because the screen values are valid there. I will keep the same proportions. I'll also note that the rect keeps whatever size it had at start and will not follow a later resize.

The second problem is in the `MouseX` branch. It adds to `rotationX` and never clamps it. The other branches probably clamp through `ClampAngle`, and the MouseX path should match that using `minimumX` and `maximumX`. A test should check two things. First, with axes set to MouseX, `rotationX` stays inside the minimum and maximum limits while the mouse keeps moving one way. Second, `rectRotate` matches the screen size at the time `Start` runs.